Every module builds the path to the suite's server settings file with a lowercase ".xml" extension. The settings file is expected to be named "ServerSettings.XML" in the "Pelvera Office 365 Management Suite Settings" folder under the log/data folder. The lookups should match that name exactly. Consistent naming matters wherever the extension is compared case-sensitively, so that every part of the suite reads and writes the same settings file.

Right now each place that needs the database connection settings gets the folder from getLogFOlder and then formats "{0}\{1}\{2}.xml" with "Pelvera Office 365 Management Suite Settings" and "ServerSettings". The result is passed to the DatabaseSettings helpers to read the server name, database, security mode and so on. In this file, three methods build that path in exactly the same way. The same string is also copied across IxneVio, SPOnlineReporter, MailExport, MailboxPermission and Mail_Analytics, some with verbatim strings and one with an interpolated string. The problem is simply that the extension is lowercase, while the canonical file name uses ".XML".

The code suggests an alternative: pull the path into a single shared helper so that one edit fixes it everywhere. That would be cleaner, but it touches many call sites and changes signatures across projects. For now I'm keeping each call site as it is and only changing the extension to ".XML" in every copy. That way the format strings, the folder names and the DatabaseSettings calls all stay the same. The risk is missing a copy, so I need to search the whole solution for "ServerSettings.xml" and for the "{2}.xml" pattern. That includes the files not listed here and whatever code writes the file, so that the reader and the writer agree.

On Windows, file lookups probably ignore case, so existing installs should keep working. A test should assert that each builder produces a path ending in "ServerSettings.XML" under the expected subfolder. It should also check that no lowercase variant remains in the source.